Some local variable names in the age helper are misleading. The variable that holds the age.exe path in the application's base directory is called a "repo" executable. The folder where the age output is written is called a "temp" directory, even though it is the output's own folder. Rename them so they say what they hold, with no change in behaviour, so later readers are not misled.

When the executable lookup finds no configured path, it checks for age.exe directly under AppDomain.CurrentDomain.BaseDirectory and then under a Tools subfolder there. The first candidate is named repoExecutable, but it is the application's base directory, not a repository, so I'll call it appFolderExecutable. In RunAgeProcess the directory comes from Path.GetDirectoryName(outputPath). It is used both to place the .toolbox-age-*.tmp file and as the process WorkingDirectory. Calling it tempDirectory suggests a system temp location. The existing comment explains on purpose that the temp file sits beside the output so File.Replace and File.Move stay on one volume. outputDirectory matches that comment. Only the directory is renamed; tempOutputPath really is a temp file, so it keeps its name.

This is purely a rename. Every use of each variable has to change together: the Path.Combine for tempOutputPath and the WorkingDirectory assignment both take the new name. No logic, ordering or string changes. A similar legacyPath to alternatePath rename elsewhere goes with it for consistency with GetAlternateJotpadPath. No new behaviour needs testing. Existing tests of executable resolution and of RunAgeProcess leaving no partial output should still pass unchanged, and a build confirms no stale references remain.